The delivery challan print page has confusing local variable names that make it harder to maintain. The dispatch-number autocomplete builds its results in a list called "currencies", which looks like it was copied from an unrelated feature. The text-box clearing routine uses a bare "s". The Crystal Reports logon setup uses "concon" for the connection info, and its loop variable is the plural "tables" though it holds one table. Rename these so each name says what it holds. The page must behave exactly as it does now.

The page has a few routines. The autocomplete method calls clsDeliveryChallan.fncSearchDispatchNoForDCPrint with "SearchDispatchNoforDCPrint" and the prefix. It loops over the returned DataTable and builds "DispatchNo|DispatchNo" strings, trimmed, into a List<string> named currencies, then returns it as an array. fncClearAllTextBox assigns an empty string held in s to six text boxes. The report logon code fills a ConnectionInfo named concon from the SqlConnection and SqlConnectionStringBuilder. It then walks rptDoc.Database.Tables with a loop variable called tables and applies the logon info to each one.

Nothing here is functionally wrong. The trouble is the names. "currencies" says the list holds currency codes, but it holds dispatch numbers. A reader debugging the autocomplete could easily think the wrong query is wired in. "concon" tells the reader nothing, and a singular item named "tables" invites mistakes in later edits. These names probably came over from another page by copy-paste.

I want a pure rename with no change in behaviour: dispatchNos for the list, sClear for the empty string, connInfo for the ConnectionInfo, and table for the loop item. I considered bigger tidy-ups. The duplicated string.Format could become a single variable, fncClearAllTextBox could assign string.Empty directly, and the unused TableLogOnInfos could go. I am not doing these. Keeping the change to renames makes it trivial to review and keeps it clearly safe for behaviour. Cleanups like those belong in a separate change. Likewise I leave alone the odd "DispatchNo|DispatchNo" value format, which probably matches what the client-side autocomplete script splits on.

The edge cases are scoping ones. Each renamed identifier is a local or a loop variable, so nothing outside its method can refer to it. I still need to check that each new name does not clash with a field or another local in the same scope. table inside the foreach must not shadow anything already named table in that method. connInfo must not collide with other locals in the logon block. Every use of each old name inside its method has to be updated, including the return of dispatchNos.ToArray() and info.ConnectionInfo.

For testing, the compiler will catch any missed reference. A quick manual check should confirm three things. The autocomplete still returns the same pipe-joined dispatch numbers for a given prefix. Clearing still blanks all six boxes. The Crystal report still logs on and renders against the configured database.